The name-matching helper `CompareScore` scores a recognised name against a roster name. Its parameters and working strings are called things like `checkStr2` and `checkStr1`. The numbered suffixes say nothing about what each string holds. In particular, it is hard to tell the lowercased original from the space-stripped form, and the rules depend on that difference. I want the variables named so a reader can see at once which form each rule uses. Every input must still get exactly the same score.

The method handles its input in a few steps. It returns 0 for null input or strings shorter than three characters. Otherwise it lowercases both parameters. It then builds a second pair of strings with spaces removed, so "ayşe nur" and "ayşenur" compare equal and score 100. After that comes a Levenshtein check on the space-stripped pair, which gives 85 when lengths and distance fall within set bounds. Next, a word-by-word check splits the lowercased roster name, which still has its spaces, and gives 80 when the joined recognised text equals one of its words. Last, a prefix rule gives 75 when the joined recognised text has at least 4 characters and starts the joined roster name.

The trouble is the naming. The parameters are `checkStr2` and `rightStr2`, and the derived strings are `checkStr1` and `rightStr1`. The digits do not explain the relationship, and they seem backwards: the "1" strings come from the "2" strings. This matters most in the split branch. That branch must split the string that still has spaces, while everything else uses the joined form. With these names, someone editing the method could easily swap one for the other and never notice.

I am going to rename and nothing more. The parameters become `checkStr` and `rightStr`, and the space-stripped pair becomes `checkJoined` and `rightJoined`. "Joined" names the operation, removing spaces, which is the one thing that tells the two forms apart. There are other things I could tidy: the repeated `ToLower` on already-lowercased strings, the doubled blank line, the comments that mix English and Turkish. I leave them for separate work, so that this pass stays clearly free of any behaviour change and is easy to review.

Each reference has to move to its matching new name, with no mix-ups. The split in the word branch must keep using the lowercased string with spaces, so it becomes `rightStr` and not `rightJoined`. The first-word and later-word comparisons keep comparing the joined recognised text to the split words. The prefix rule keeps comparing the joined forms. The thresholds and return values all stay as they are.

One thing still needs checking outside this method. The parameter names are part of the signature, so any caller that passes them as named arguments, using `checkStr2:` or `rightStr2:`, would stop compiling. This is an extension method, so named arguments are probably rare, but I still need to search the callers. If reflection or serialization depends on these names anywhere, that needs a look too, though it seems unlikely.

Tests should fix the current scores before and after the rename. Null input and inputs shorter than three characters score 0. "ayşe nur" against "ayşenur" scores 100. Long names within the distance limits score 85. A single first name or surname against a two-word roster name scores 80. "mehm" against "mehmet" scores 75. "meh" against "mehmet" does not get the prefix score and should end at 0. One more case is worth pinning: a recognised text with an internal space that matches one roster word only once its spaces are removed. That case checks that the split branch still splits the form with spaces and compares it to the joined recognised text.